The PDF export has several rendering faults. Cell text that carries embedded inline control codes comes out with stray or garbled characters, and colour changes inside a cell are lost. Cell text sits flush against the cell border, unlike the on-screen view. Value-curve shapes are drawn filled when they should show only as a curve. Headers and footers cannot show the sheet name, and they seem to be drawn at the wrong scale. The PDF should match what the report shows on screen, with clean cell text, its colours, proper margins, correct curves and complete headers and footers.

Cell text reaches the PDF through a loop over `c.text`. Each `TextInfo` turns into one `PdfRun`, with its colour taken from `textColor` or from the palette through `fontColor`. The string goes in exactly as stored. The report format packs inline tags into those strings as C1 control characters, so today they go straight to the PDF as glyphs. A colour-change tag (`UVSCode.TAG_ALPB`) also carries a palette index in the character after it, and we ignore it, so mid-cell colour changes vanish and the index character shows up as text.

I plan to scan each `TextInfo` string myself rather than pass it through. Whenever I hit `TAG_ALPB`, I close the current run, start a new one, and take the palette colour from the next character. `TAG_SBCS` and `TAG_LINE` each consume one following character, so I skip that pair. Any other character from 0x80 to 0x9F gets dropped, and everything else is kept. I could strip the tags inside `PdfRun` instead, but a colour change has to split runs, so the loop that builds the run list is the natural place. The specific tag checks have to come before the general C1 filter, or they would be thrown away too early. A null string is treated as empty. To avoid duplicating the flush code, I run the loop one position past the end and treat that as a sentinel. If a tag is the last character, the `++i < t.Length` guard stops me reading past the end. One side effect is that runs can be empty, for example when a tag sits at the very start. I still need to confirm that `PdfRun` and `PdfText` handle an empty string without adding width or breaking wrapping.

On screen, cell text has a little breathing room from the borders, but the PDF uses `box.textRect` or `box.rect` as is. I'll shrink that rectangle by 2 pixels at 96 dpi on the left and right, scaled by `dpiX` so it stays the same physical width whatever the resolution. The shrink happens before indent is applied, so indented text moves the same amount as before, just from the narrower box.

In the header and footer pass, `pdfScale` is currently forced to 1 before the loop. That field also feeds other drawing calculations; indent, for example, multiplies by it. Resetting it probably makes headers and footers come out at a different size from the body, and it may carry over into anything drawn afterwards. I'll remove the reset and let them use the page's scale. I'll also pass `pdfData.sheetName` into `HeaderFooterText` so that a sheet-name code in a header or footer can be expanded. That function's signature and its code handling must change to match.

In `PdfShape`, only "Line" is excluded from getting a fill brush. A "ValueCurve" with a non-transparent fill colour therefore gets its interior painted, and that doesn't match how the report displays it. I'll add it to the exclusion so it is drawn with the pen only. If it has no pen either, the existing early return still skips it.

For tests, I want to build a workbook in code, render it through `View.SavePdf`, and read the text back out of the PDF using each font's ToUnicode map. The tests should check that cell values and the expanded footer page numbering ("Page &P of &N") come out as plain readable text on every page, across a manual page break and a second sheet with a different paper size. The extraction should also show no stray control glyphs.